Asking for a user's permission on a menu option for one system returns a row for every system in the catalogue, not just the one I asked for. Once a database has more than one system, callers get several rows back and can pick up the wrong system's value. The lookup should return only the row for the requested system code, with the user's permission for that option.

GetMenuOptionPermissionsTable builds its SQL from the option and joins it to the system table with ON 1=1, so every system is paired with the option. The WHERE clause filters only on mop.CVE_MENU_OPC = @OptionKey and TIPO_MENU_OPC = 1. The SystemCode argument therefore never narrows the result set. The CASE that computes VALOR is evaluated per system row: 0 when the user has no non-zero row for the option in that system or when the system is TAREAS, otherwise PERMISO. I could change the ON 1=1 join itself, but the smallest fix that keeps the LEFT JOINs on sist.ID_SIST intact is to add sist.CVE_SIST = @SystemCode to the WHERE. I also need to confirm that @SystemCode is declared and filled in the same way @OptionKey is earlier in the batch, and I'll reword the summary comment so it no longer describes one row per system.

If the code matches no system, the query now returns no rows. Callers that read the first row probably need a look. Asking for TAREAS still yields VALOR 0 through the CASE. The existing test only has a single system, so it can't see the bug. It should insert extra systems, such as COMPRAS '8' and TAREAS '9' in both the admin and STGSEGM tables, then assert that exactly one row comes back, with ana's permission of 1 and luis's of 0.